The new-partner onboarding test waits only until the lineup screen exists, then asserts the guide step. That wait passes before the drag hint is shown, so the test never confirms the player is told how to drag their first partner. The test should wait until that lineup hint actually appears.

After tapping fingerBoxColl and seeing "把新伙伴拖到阵位上", the test calls game.WaitFor("Prefab_preFight(Clone)"). It then asserts playerGuide bigStep 2 and smallStep 3. The problem is that the screen being present says nothing about whether its guider has spawned. If the hint is missing or late, the test still passes and hides a broken tutorial. What matters is the drag hint from the lineup's own guider, probably PreFightGuider.

I'll use game.WaitUntil with a predicate that looks up the nested path Prefab_preFight(Clone)/panel_guider(Clone)/guiderActionList0(Clone) through BattleFlows.Find. I'll give it a 30 timeout and the failure message "no lineup hint". I'm using a predicate rather than WaitFor because the node sits deep under a clone hierarchy, and Find handles the full path. guiderActionList0 is the first action, which is the drag of the first partner. I'll add a short comment explaining that, and keep the step assertions as they are.